The interop wrappers around the native material calls in the Material helper and NativeMaterial classes are padded with needless ceremony. Each one that returns a value declares a local `__ret`, gives it a throwaway default, assigns the native result to it, and then returns it. This adds noise to code that is meant to be thin pass-throughs, hides the few wrappers that really do work (marshalling a struct by address), and is inconsistent with the tidier style wanted across the engine bindings. The wrappers should read as direct forwards, with the same signatures and behaviour as before.

Right now, every wrapper in this file whose extern returns the value works the same way. GetValueFloat_private, GetValueColor32_private, GetValueTexture_private, GetParameterId_private, CreateDefaultMaterial_private, CreateMaterialFromFile_private, GetMaterialShaders_private, NativeMaterial's GetParameterID and Clone each start a local `__ret` at a default value: `(float)0`, `new Color32()`, `new System.IntPtr()`, `0` or `null`. They then overwrite it with the result of the extern call and return it. The default is never seen, because the assignment always happens before the return. If the native call throws, the local is discarded anyway. So the pattern does nothing and only makes a single-call method harder to read.

I believe the pattern exists because every wrapper was emitted from one template. That template has to cover both shapes of call. In the value-returning shape the extern returns the value directly. In the out-pointer shape, used by GetValueVector2_private, GetValueVector3_private and GetValueColor_private, the native side writes into a stack struct through its address. For the second shape the local is essential: `__ret` has to exist so that `&__ret` can be passed as `unmanaged_ret`, and the filled copy is then returned. That is why I leave those three alone. The doc comment above them even describes that behaviour, and collapsing them would be wrong.

For the value-returning wrappers I return the extern's result directly. I considered writing `var __ret = ...; return __ret;` to stay closer to the out-pointer helpers. But that keeps a name that carries no meaning. The other binding files being cleaned at the same time (MenuComponent, SoundEmitter, GameApplication, VoxManager) use the direct `return` form, so matching them keeps the codebase consistent. GetMaterialShaders_private keeps its `Marshal.PtrToStringAnsi` wrapping around the native pointer. The comment saying the pointer is copied as ANSI and never freed stays true, because only the temporary local goes away.

Semantics need a quick check. Return types are unchanged. For `Color32` and `IntPtr`, the struct the extern returns is passed straight back instead of being copied into a pre-built local. The values are identical. For the `string` case, a null native pointer gives null from `PtrToStringAnsi` exactly as before. None of these methods change their parameter lists or `protected static`/`public` modifiers, so subclasses and callers are unaffected. The setters and `Release_private` already forward directly, and I leave them as they are.

Nothing else has to change for this file. The extern declarations are used exactly as before, and no new members appear. I should still check that nothing reflects over these methods or relies on their IL shape, which is unlikely for protected interop helpers. If the bindings are ever regenerated from the template, it would probably bring back the verbose form, and that template would need the same simplification. That is worth a look separately.

A test would not catch much here, since the behaviour is meant to stay identical. The useful check is a round-trip through a real material. Set a float, Color32 and texture by parameter id, read each back, and confirm the values match. GetParameterId_private should give the same id for a known name and whatever the native side reports for an unknown one. GetMaterialShaders_private should return a string for a valid file and effect, and NativeMaterial.Clone should return a usable handle.